The example script's "replace" command sometimes fails to edit a config file even though the text it looks for is there. This happens especially when the search text contains an escaped newline. It should find and replace the first exact occurrence every time, so scripted config edits behave predictably.

Today the "replace" handler checks `text.Contains(a[1])`, which matches ordinally. It then calls `text.IndexOf(a[1])` twice to splice in `a[2]`. That overload of `IndexOf` is culture-sensitive, so the check and the splice can disagree. Under ICU, a search string holding "\n" (produced from the escaped "\\n") probably does not match the "\n" inside a CRLF pair in a config file. Contains says yes, IndexOf returns -1, and Substring then throws an out-of-range error, or the splice lands at a position the existence check never confirmed.

I want a single ordinal `IndexOf` with `StringComparison.Ordinal`, stored in one local. I can test that local for a negative value to throw the same ArgumentException and reuse it for both substrings. This keeps the check and the edit consistent and drops the repeated search. An empty search string still resolves to position 0, which is the same as before. A test should replace a "\\n"-containing pattern in a file with CRLF line endings and confirm that only the first occurrence changes.